The method on MysticalBookActiveRecordData that reports a mystical book tier's state is named IsCanActive. The name reads like a yes/no check, yet it returns one of three integer states: locked, activatable, or unlocked. It should be renamed to GetActiveState. Callers and the doc comment on TplMysticalBookActivity.ActiveType should use the new name, so readers stop mistaking the result for a boolean.

IsCanActive(id, level) returns an int. Its own doc comment says that with activated level 2 and allowed level 4, level 2 gives 2, level 3 gives 1 and level 5 gives 0. Those values match the ActiveType enum in TplMysticalBookActivity: LOCK is 0, NO is 1, UNLOCK is 2. The "Is" prefix suggests a bool, and that is misleading. I could have it return ActiveType instead, but then every comparison against 1 and every int use would change too. A plain rename keeps the behaviour exactly as it is, so I'm choosing that.

The rename has to reach the method itself, the loop inside MysticalBookActiveRecordData that checks for == 1, the awakeState call in MysticalBookPanel, and the summary on ActiveType that names the method. I still need to search the project for any other callers, including reflection or string lookups. There is no logic change. The test should pin down the three return values for the example levels, so the mapping stays in line with ActiveType.